The Dimension settings page view model throws while it is being constructed if no master-data object resolves for its ObjectId. The page should still build in that case and simply keep its default lock state and device name, instead of crashing.

Right now the DimensionSettingsPageViewModel constructor looks up the object by ObjectId through MasterDataManager.Default.GetObject and casts it to DimensionObject. It then reads Lock and ObjName straight away. When the lookup returns null, the cast result is null, and reading those members throws. So the view model requires an entry to exist at construction time. I want a missing entry to be tolerated. I'll guard the two assignments with a null check. SimLock (the inverse of Lock) and DevicesName then keep their initial values, and Dimensionobject stays null. I'm not going to throw a clearer exception or pick a placeholder name, because leaving the defaults is the least intrusive option.

The LedDisplay, Light, FMP and Camera3D settings view models use the same pattern, so they get the same guard for consistency. Any later code that uses Dimensionobject probably still assumes it is non-null and needs a look. A test should construct the view model with an ObjectId that has no entry and assert two things: construction does not throw, and SimLock and DevicesName hold their defaults. A second test should use an existing entry and assert that SimLock equals the inverse of Lock and that DevicesName equals ObjName.